The device window places the configuration, DO and WDT controls by looking up tab pages at fixed index positions (0, 3 and 4). That only works while the tab order stays exactly as it is now. Reordering, adding or removing a tab, including the Event Log tab that is dropped outside debug mode, could put a control on the wrong page. The signal-bar loops also hard-code a count of 20 that must match the bar array's size. Controls should land on the right tab and the bars should stay consistent whatever the tab layout or bar count.

Today ConfigID adds ioConfig, doCtl and wdt through tabGPS.TabPages[0], [3] and [4]. A comment explains that these indices follow the designer order: Configuration, GPS, Google Map, DO, WDT, Event Log, About. It also notes that the Event Log tab is removed only after these adds. So correctness depends on the designer order and on when that removal runs. The code that removes Event Log when gIO.ifDebug == 0 already searches for the tab by name instead of by index. That shows the safer pattern is already used here.

I will add each control directly to its named tab page field: tbConfiguration, tbDO and tbWDT. That ties the placement to the page itself, not to where it sits in the collection. The comment about index order then no longer applies, so it goes. I still need to confirm those field names match the pages the indices pointed to. The doCtl width tweak stays as it is.

In the same spirit, both loops over lbSignal, one that builds the 20 bars and one that shows bars by satellite count, will use lbSignal.Length instead of a literal 20. The bound then follows the array allocation. The visibility rule is unchanged: bar i is shown when i < cnt, so a cnt of 0 or less hides them all. A test should check that each control ends up on its named tab, both with and without debug mode. It should also check that the satellite display still caps at the array length.